Our compile command database loader mishandles two perfectly valid inputs. A database that is just an empty JSON array, "[]", is rejected with an error, even though it legitimately means "no commands" and some build tools produce it. And string values keep their JSON escape sequences as raw text, so paths and arguments containing escaped quotes, backslashes (Windows paths especially), or unicode escapes come through wrong. Please make the loader accept an empty array as zero commands, and return keys and values with JSON escapes decoded, so the resulting directories, files and commands match what the generating tool meant.

Right now the parser reads the opening bracket, then for each entry insists the next token is a "{" bracket, otherwise throwing. So "[]" hits the "]" where a "{" is expected and fails; the comment near the end even admits that only a completely empty file yields no commands. Separately, each key and value is taken from the string literal token with Trim('"'), which strips the quotes but leaves sequences like \\, \" and \u00e9 exactly as written. A Windows directory written as "C:\\src" therefore becomes a string with doubled backslashes, which is wrong.

For the empty array, the smallest fix is to check, before demanding "{", whether no commands have been collected yet and the current token is the "]" bracket, and break out of the loop in that case. Keying it on commands.Count being zero keeps a trailing comma case like "[{...},]" from silently passing. The existing post-loop check already accepts t.Text == "]", so breaking there falls through cleanly; I'll update that comment to say an empty array yields no commands.

For escapes, Trim is also subtly wrong on its own because it would eat an escaped quote at the end of the content. I'll write a small private static Unquote that removes exactly one leading and trailing quote when both are present, then walks the text decoding \n, \r, \t, \b, \f, \uXXXX, and for any other escaped character (\\, \", \/) appends that character. For \u I parse four hex digits with invariant culture; if they aren't there or don't parse, I keep "\u" literally rather than throwing. The bounds check i + 4 < text.Length is exactly right: the four digits sit at i + 1 through i + 4, so a \u escape at the very end of the content passes it and is decoded; it should stay as <. A lone trailing backslash is appended as-is. Surrogate pairs come out as two chars, which is fine for a .NET string. Both the key and the value go through Unquote, so keys are matched against their decoded form in the switch.

Tests should cover "[]" producing zero commands, "[{...},]" still failing, a directory with escaped backslashes decoding to single ones, an escaped quote inside a command, a \u escape anywhere including at the very end of a string, and a malformed \u staying literal.